The polar view no longer lines up with the rest of the charting library. Its override that releases bitmap-fill resources still uses the old method name and calls the old per-fill release call, while the base view and the XY view have moved to texture-oriented names. Its legend box layout also decides when to wrap items against the chart's own canvas width and height fields, while the Smith view now uses a different shared chart member for the same decision. I want the polar view to build against the updated base and to release fill textures the same way as the other views. Its legend wrapping should measure against the same value that the Smith view uses.

Right now the polar view overrides `FreeImageViews`. It walks annotations, event markers, sectors, and the titles of area series and of point-line series. For every fill that has a `m_bitmapFill`, it calls `FreeImageView`, and then it calls `base.FreeImageViews()`. The null checks are nested `if`s: a missing fill, title or bitmap fill is simply skipped. The legend layout code decides wrapping in two places. For `HorizontalRowSpan`, it compares `viewLayout.CanvasWidth * allCatItemCount` with `lc.m_iCanvasWidth`. For `VerticalColumnSpan`, it compares `allItemsHeight` with `lc.m_iCanvasHeight`. The same fields then act as divisors when it computes row and column counts.

The renaming drives this work. The XY view already releases fills through `DisposeTexture`, so the bitmap fill's release call probably goes by that name now. The base view method this file overrides is probably being renamed to `FreeAllBitmapFillTextures`. If the polar override keeps its old name, it either fails to override or fails to compile. I could keep a forwarding alias under the old name, but that leaves two entry points for the same cleanup. The new names also describe the work more accurately, because what gets freed is a texture per bitmap fill. So I will rename the override, call `base.FreeAllBitmapFillTextures()`, and call `DisposeTexture` at every fill. The event marker loop falls in a region I have not re-read yet. It needs a look, so that its calls move over too and nothing still refers to `FreeImageView`.

For the legend, the Smith view now compares against `chart.rbixd` for width and `chart.rbixc` for height instead of `ClientWidth` and `ClientHeight`. The names are unclear to me. They are plainly the width and height measures that legend wrapping is meant to use, and the polar view should use the same ones so both views wrap at the same point. I will switch `lc.m_iCanvasWidth` to `lc.rbixd` and `lc.m_iCanvasHeight` to `lc.rbixc`, both in the conditions and in the divisions. Changing only the condition would be wrong: the branch would be entered against one measure and sized against another. The rest of the logic stays as it is. That covers the ceiling, the clamp of `ItemsPerColRow` to `allCatItemCount`, the row-growing loop, and the column count for the vertical span.

Edge cases first. I should confirm that `rbixd` and `rbixc` already hold current values when the legend layout runs; otherwise wrapping would use stale or zero sizes. A zero divisor is the worst case. The float division would give infinity, and the int cast of its ceiling would be meaningless. With a non-zero value, the `>` comparisons keep their current behaviour: content exactly equal to the available size does not wrap.

Other call sites need checking too. Any caller of `FreeImageViews` on a polar view, or through the base class, has to move to the new name. The same applies to other view types that override it. Comments that say "Frees image views" could be updated, but they are not behavioural.

A test should pin down the horizontal example from the comment: ten 100 px items on a 400 px measure give three columns and grow to four rows, for twelve slots. It should also cover the vertical case, where 900 px against 400 px gives three columns. Both should be driven through the value the Smith view also uses. For cleanup, the test should attach bitmap fills to an annotation, a sector and a series title and check that each texture is disposed. Entries with null fills must not throw.